The InstantiateClone helper can only be called from a Component or a GameObject, so code elsewhere, such as plain C# classes, cannot use the same clone-under-parent, sibling-order and active-state behaviour. Those callers either fail to compile or have to copy the logic. Any caller should be able to use the helper and get the same result, because the caller is only there to name who is asking.

Today InstantiateExtension has four InstantiateClone overloads. One pair extends Component and one pair extends GameObject. In each pair, one overload takes parent, sibling, active and worldPositionStays, and the other takes just a Sibling and an optional active. All four forward straight to Clone and never touch owner. The receiver type is the only thing that stops other callers from using the helper. A call on anything that is not a Component or GameObject simply does not resolve.

Adding more receiver pairs for each new caller type would keep multiplying identical bodies. Since owner carries no meaning, I'll make it object and collapse the four overloads into two. The doc comment should say that the owner can be any object and only names who asks. I expect overload resolution to stay unambiguous: a Sibling argument in third position cannot convert to Transform, so the short form picks the Sibling overload, and a call with only the original matches only the full form. Because owner is unused, a null receiver is harmless. One cost is that the extension now shows up on every type, which I accept. Existing Component and GameObject callers still bind without changes. Tests should call both forms from a Component, a GameObject and a plain object, and check the parent fallback to the original's parent, first and last sibling placement, and that active is kept when null and forced when given.